The admin user page's code-behind imports several namespaces it does not use: the Progress and Collaboration page namespaces, the Progress controller namespace and the Admin data namespace. As the data-access controllers are consolidated and the app is made testable, these stale imports add noise. They may also stop the project from compiling. The page should build cleanly and keep working.

The code-behind in BlazorApp.Pages.Admin.User pulls in BlazorApp.Pages.Progress, BlazorApp.Controller.Progress, BlazorApp.Pages.Collaboration and BlazorApp.Data.Admin. The data-access classes this work touches, such as UserController and ZeitenController, live directly in BlazorApp.Controller, which the file already imports alongside BlazorApp.Data. I expect nothing in this page needs the four sub-namespaces. If a namespace disappears during the reorganisation, a leftover using directive for it is a compile error. Otherwise it is clutter that hides what the page really depends on.

I only drop the four directives. Each one should first be checked against the page's members and markup. A type could still resolve only through one of them, and then it needs a qualified name instead. Whether each namespace still exists elsewhere in the project also needs a look. Behaviour stays the same. The check that matters is that the project, and the test project built against it, compile.